The order-sync code that writes check-log entries and flips a trade's refund flag uses bare numbers: 0 and 1 for the log's check type, and 0 and 1 for "no refund" and "refunding". The same numbers appear across the import, sync and printing code, and a reader cannot tell what each one means. I want these spots to use the named status values so the meaning is plain. The integers stored in the database must not change, because existing records and the UI's refund alert depend on them.

In this sync routine, closed or cancelled trades get a CheckLogInfo with CheckType 0, and refund-related entries get CheckType 1. Further down, when isRefunding is true and the stored RefundStatus is 0, the code sets it to 1, marks the trade changed and alerts FrmMain if an instance exists. When isRefunding is false and the status is 1, it resets the status to 0. Nothing in this code says that 0 means a closed-order check or "no refund", so the meaning has to be guessed from the surrounding comments. The other importers and the print checks repeat the same literals for bill, ship and refund states.

I am changing only the literals to named enum members cast to int: CheckType.CloseOrder, CheckLogType.Refunding, RefundOrderStatus.NoRefund and RefundOrderStatus.Part_Refunding. The branching stays exactly as it is. This keeps the columns as plain ints, so no schema or mapping work is needed. The catch is that this file uses CheckType and CheckLogType for the same field, and RefundOrderStatus here while the sibling files use RefundStatus.REFUNDING. I need to check that each member's underlying value matches the old literal, 0 or 1. If one is off, the refund toggle and the UI alert would silently stop firing, or the check-log type would be misrecorded.

The refund flip still moves only between the no-refund and refunding values. Any other stored status is left alone in both directions, and the alert still fires only on the rise. A test should cover both directions of the toggle and confirm the stored values are still 0 and 1. It should also confirm that the alert is raised only on the rise, and that close and refund log entries carry the same CheckType integers as before.